The bunny spawner in the example scene spawns too often, with a spawn rate of 3 to 6. It should spawn far more slowly, at 20 to 30. The play tests have to keep passing at that pace: the game-over wait must be long enough, and the power-bar check must not depend on an exact moment in the cycle.

The example scene sets the BunnySpawner spawnRate to a Vector2 of 3 to 6, and I am changing it to 20 to 30. I read this as seconds between spawns, which probably means far fewer bunnies over a session. The first test waits up to 60 for G.GameSessionResult.IsGameOver, which needs five bunnies eliminated. With sparse spawns that won't happen within 60, so I raise the wait to 130. That leaves room for several long spawn gaps. Anything tighter would be fragile, because the rate is random within its range.

The power-bar test after pressing "e" asserts P.Bar equals 0.5 to two decimal places after P.Run(1.5f). That pins it to one phase of the cycle, and it probably breaks once spawn timing shifts the frame timing. I will record Time.time right after aiming. Then I compare P.Bar against Mathf.PingPong of the elapsed time with a length of 1, to two decimal places. This states how the bar oscillates instead of hard-coding a single value. I am assuming the bar starts ping-ponging at the moment "e" is pressed, so that still needs checking against the bar code.